The Oracle protocol message classes call the wire reader and writer through single-letter members such as InputReader.c(), InputReader.i() and OutputWriter.b(). They also call getters like ProtocolInfo.ClientNEncoding() as methods. Readers cannot tell which field width is being read or written. The calls should say what they read or write, so that field order and sizes can be checked against the protocol.

In this error-reading message, Read() first calls base.Read(). It then pulls three values with InputReader.c(): the error number, a length, and one value it discards. If the error number and length are both non-zero, it takes a byte block with InputReader.i(). It walks to the first zero byte and trims back from there. It then decodes the text with ProtocolInfo.ClientNEncoding(). Judging from the other message classes being renamed alongside this one, c() corresponds to ReadUInt16 and i() to ReadChunkedBytes.

I rename the calls only and keep the order and count of reads exactly as they are. Positional reads must stay in wire order, so reordering or dropping the discarded read would shift every later field. ClientNEncoding turns into a property, so every caller, including the login and auth writers, switches together, or the build breaks. The behaviour must not change. A test feeding a known error packet should still produce the same trimmed message text and error number.